The camera-glance cue no longer builds. The glance elevation values now describe a camera's position against the eye line rather than up/down, and the cue code still uses the old value. The spoken text should stay exactly the same so existing translations keep working.

The cue property on CameraGlance returns the plain direction cue when Elevation is Level. For StraightAhead it picks one of the localized phrases "Straight ahead, up" or "Straight ahead, down". Otherwise it joins Cue(Direction), " and " and L10n.Get("up") or L10n.Get("down"). Both ternaries test Elevation == GlanceElevation.Up. The GlanceElevation enum now declares Level, Above and Below, so that comparison no longer compiles.

I only swap Up for Above in the two comparisons. I leave the localization keys "up", "down" and the two straight-ahead phrases as they are. Renaming those keys would break existing translations for no gain in what the user hears. Below still falls through to the "down" branch, and Level is still handled first, so the output for each combination should stay the same. I should search the project for any other uses of the old value names. A test should check that StraightAhead with Above gives "Straight ahead, up", with Below gives "Straight ahead, down", and that a side direction with Above ends in " and up".